When a caller of this message box wrapper asks for all the answers at once, the button pressed is not turned into a meaningful answer; only the first button maps to a single requested answer. Callers need the three buttons to report OK, Cancel and Yes respectively, so three-way prompts work.

The wrapper calls EmoMessageBox.Show and then, when the requested input is a real answer rather than None or one of the Button values, rewrites a Button1 result into that answer. That works for a single answer like OK or Yes, but when input is EmoMessageBoxInput.All there is no single answer to substitute, so the result is probably left as a raw button value or mapped wrongly. I want All to mean the three buttons answer OK, Cancel and Yes in turn.

I handle All before the isAnswer check and return early, so the generic first-button rule does not also fire. Button1 becomes OK, Button3 becomes Yes, and anything else, including Button2 or a dismissal, becomes Cancel; treating closing as Cancel seems the sensible default. Other files probably need the All value and its callers updated. A test should pin each button to its answer and a closed box to Cancel.